The theme-loading code in the ixlaDor namespace has four catch blocks that first put a CCustomException into a local variable and then throw it. Each pair of lines does the work of one, and the pattern is repeated with nothing to gain from it. I'd like the throw sites tidied so the code is easier to read. The error codes, sources and messages callers get must stay exactly the same.

In both theme-loading paths, each failure branch does the same thing: it looks up a message through Utils.GetResourceString (MSG_THEME_INVALID or MSG_LOAD_RES_FAIL), builds a CCustomException with HRESULT.THEME_RESOURCE__INVALID and the source "ThemeManager", stores it in a local named ex, and throws it on the next line. The local is never used for anything else, so it adds noise. I will throw the newly built exception directly. The arguments stay the same and the exception is still created inside the catch block, so its type, code, source, message and stack trace all come out the same. The lookup of errorString can stay where it is, since inlining it as well would only lengthen the constructor call.

I am not turning these bare catch blocks into rethrows or keeping the inner exception. That would change what callers see, and this is meant to be a cleanup only. A related edit elsewhere changes the event-log formatting so that errorId goes straight to HRESULT instead of passing through int first. The error-ID text it produces still needs a check. For tests, it is enough to show that a bad theme resource still raises CCustomException with THEME_RESOURCE__INVALID, the "ThemeManager" source and the message for the failing step.